The firmware update code in the KinosGUI.Firmware_Update namespace is hard to read because many local variables and one field have vague or misspelled names. Examples are `obj`, `str`, `newSerializer1`, `lbl`, `s`, `packageName`, and the field `currentPageForChoosWhatToUpdate`. This part of the code verifies package manifests, checks MD5 hashes and drives the update flow, so careless misreading is costly. I want these names to describe what they hold and the misspelling fixed, consistently across the partial files that share the field. Behavior must stay exactly the same.

Right now the navigation handler on the WarningWindow page casts `currentPage` to a local called `obj` and unhooks `FirmwareUpdate_FileSelected` from it. After that it switches to the comparison window. It then stores the ChooseWhatToUpdate page in the field `currentPageForChoosWhatToUpdate`. Later, the package verification block deserializes the manifest through a serializer named `newSerializer1`. It then loops over `arrFileNames` with a loop variable `str`, matching each file name against the manifest entries and comparing MD5 hashes. None of these names say what they are, and "Choos" is simply a typo. The code itself is fine. The problem is purely one of readability, in a path where a misread branch could mean a bad firmware package gets through.

The fix is a rename and nothing more. `obj` becomes `warningWindow`, `newSerializer1` becomes `serializer`, and `str` becomes `file`. The field becomes `currentPageForChooseWhatToUpdate`. I considered restructuring the long if/else-if chain over manifest entries into a table or a helper, since the repetition invites it. But that would change control flow around the `break` statements and the `count` increments, and I want this to be a zero-risk change that reviewers can verify by eye. I'm keeping the `as` cast with a null check rather than converting to a pattern match, for the same reason.

Renaming the field has reach beyond this file. The field is read in the update routine of another partial class file, where it is cast to ChooseWhatToUpdate as `pagechooseWhatToUpdate`, so that reference has to change in the same change or the build breaks. While there, I'll rename `s` in the Base2 system ID re-read to `systemIdResponse`. I'll also clean up the hex-file validation routine in another file. There, `lbl` is really the progress bar value, so it becomes `progressValue`. The `packageName`/`length` pair is a split of the path into parts, so it becomes `pathParts`, and I index with `pathParts.Length - 1` directly. The derived `name` must still be the last path segment without its extension, as before. I should still search the project for any other uses of the old field name, for example in designer or reflection-based code, though that seems unlikely for a private field.

One naming hazard: inside the verification loop, `file` must not shadow anything else in scope. There is already a `fileStream` and a `manifestFile`, and the other partial file uses `file` in its own loop. That loop is a different method, so it should be fine, but the compiler will confirm it. `serializer` likewise shouldn't collide with anything in that method.

Edge cases are mostly about not slipping a semantic change into a rename. Each `Path.GetFileNameWithoutExtension(file)` comparison and each `GetMD5HashFromFile(file)` call must keep referencing the same iteration variable. The `twoBaseFiles` guards on the RAM loader branches must stay exactly as they are. Dropping the separate `length` local changes no value, because it was only used once to index the last element.

For testing, nothing new in behavior needs coverage. The existing flow should be exercised and shown unchanged. A package whose manifest hashes all match should still verify. A package with one corrupted file should still fail and show its reason. Navigating from the warning window to the comparison window should still detach the file-selected handler. Base2 updates run together with a Base1 update that has not failed should still re-read the system ID and run the compatibility check. A successful build is the main check that every reference to the renamed field was caught.